Some code in the game holds temporary variables that serve no purpose. One is an IAsyncResult from the exit-confirmation message box that is never read. Another is a vaguely named byte buffer used when loading an avatar description from a file, and its result is assigned to a local before being returned. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

When the player asks to exit and the Guide is not visible, the code builds a message string. It then stores the return value of Guide.BeginShowMessageBox in a local named result that nothing reads, since ExitGame handles completion through the callback. I can drop the local and pass the string literal directly. The call keeps the same title, buttons, default index, icon and callback. In the avatar loader, temparray is a 1021-byte buffer filled one line at a time with Convert.ToByte. Its name says nothing, so I'm renaming it descriptionBytes. Inside the try block, after the loop, I'll return the newly constructed AvatarDescription directly instead of assigning it to desc first. desc still starts as CreateRandom(), and what the method returns when the file is missing probably depends on the code after the finally block, which I should look at but leave untouched.

The same tidy-up fits elsewhere, for example returning NetworkSession.BeginFind directly and removing a trailing return in a catch block. Nothing observable should change. A test could load a saved avatar file and check the bytes round-trip, and check that the exit prompt still calls ExitGame.